The lift code carries options that no caller ever uses. grabEntity accepts an instant-attach switch that is always passed False. goGrabEnt has a grab branch that nobody reaches, since its one caller always drops. setMindControl_protectEnt can add an entity to the protected list, but its caller only ever removes. These dead paths make the class harder to read and suggest behaviour that never happens. The wanted outcome is that each routine does only what it is actually asked to do, and does nothing different at runtime.

Today grabEntity checks canPickUpVehicle, that the entity exists and that it is not the wearer. It then sets _isRising and _liftStart and turns off collision with the user. If bInstant is set, it also calls attachHeld. goGrabEnt branches on bGrab: True grabs _script.currentTarget, False calls ReleaseHold(True). setMindControl_protectEnt removes TargetProp from _script.protectedEntities. If bProtect is set, it adds TargetProp back afterwards. Going by the summaries I'm writing, the callers always pass bInstant False, bGrab False and bProtect False, so the attachHeld call, the grab branch and the Add are never reached. I still need to search the project to confirm those call sites before cutting anything.

I'm keeping the parameters in the signatures rather than removing them. That way no call site has to change, and this stays a narrow cleanup that matches the similar trimming going on elsewhere, in THelper's temp-FX and ragdoll options and in ControlSettings.AddItem and Close. The summaries need rewording so they say the flag is always False, instead of describing behaviour that no longer exists. One subtlety is that the protect routine still removes every matching entry, looping from the end so the indices stay valid. With no Add after it, calling it twice is harmless.

What a test should pin down: goGrabEnt with any argument drops the held entity through ReleaseHold(True). grabEntity leaves the entity rising toward the hand, not attached at once. setMindControl_protectEnt leaves no entry equal to TargetProp in protectedEntities. Existing play should feel the same, because the removed paths were never taken.